The API client that talks to the BelveVan server hard-codes its custom header names, the scanner version header and the report signature header, as string literals where the requests are built. Any other code that needs the same names has to retype them, and a typo in one place would break version checks or signature checks without any warning. The constructor also calls the parsed server address `b`, which reads poorly next to the HTTPS rule. I want each header name defined once and reused, and clearer local names, with no change in behaviour.

Today the constructor trims trailing slashes from `baseUrl`, adds one slash back and parses the result into a local named `b`. It refuses any scheme other than HTTPS unless the address is loopback, then builds the `HttpClient` with that base address and a two-minute timeout. It adds a user agent plus a default "X-BelveVan-Version" header carrying `ScanEngine.ScannerVersion`. The upload path signs the body bytes with `ReportSignature.Compute` and sends the result as "X-BelveVan-Signature". Both header names are inline literals, so nothing ties them to any other place that reads or writes them.

I'll put both names into a small static `ApiHeaders` class as `ScannerVersion` and `ReportSignature` and use those here. I'm choosing a constants holder over private fields on this class because the names are part of the wire contract rather than a detail of this client. Anything else that deals with these headers, probably tests or server-side checks, should read the same definitions; I still need to search the project for other uses of the literals and switch them over. I'll also rename `b` to `baseUri`. This is the same kind of cleanup that is happening in other files, such as dropping needless `(int)` casts on severity comparisons.

The main risk is that a constant's value differs from the old literal. HTTP header names ignore case, but I'll keep the exact spelling anyway. A test should check that an outgoing upload request carries both headers under exactly those names. The existing constructor behaviour should stay pinned down: plain HTTP is rejected unless the host is loopback, and a base such as ".../v1" keeps its last segment.